The update check always queries the hard-coded GitHub releases and tags endpoints. That makes it impossible to test it against a local releases server, and impossible to point it elsewhere. It should be possible to redirect the check to another releases server through the environment, with GitHub staying the default.

Today LatestReleaseApiUrl and TagsApiUrl are private constants holding the full GitHub API addresses for the repository's latest release and its tags. CheckGitHubLatestReleaseAsync probably reads them directly. Because they are compile-time constants, tests can only hit the real GitHub service. That means no deterministic coverage of newer versions, the fallback to the tags list, same or older versions, or an unreachable server.

I'll read a base URL from WINBINS_RELEASES_API_URL, falling back to the existing repository API base, and derive both endpoints from it by appending "/releases/latest" and "/tags". I'm making these computed properties, not static readonly fields, so the variable is read on every check. Tests set and clear it per test, and a cached value would go stale. The counter URL in the analytics service gets the same treatment. The override must not end in a slash, or the joined path doubles it. Tests should pin down the newer-release case, the tags fallback, same or older tags giving no update, and a dead port giving a failure with an error message.